When a zombie is hit again before it has recovered from an earlier hit, it can stay stuck in the hit animation for good instead of going back to walking or whatever it was doing before. A rapid second hit should still play the hit animation, and the zombie should still return to its earlier state afterwards.

HitAnimationWithRecover stores animHandler.currAnim in prevAnim, plays the Hit animation, waits 0.5 seconds, and then plays prevAnim again. If a second hit starts while the first coroutine is still waiting, the second one saves Hit as its previous state. The first coroutine then restores the real state, and the second one, finishing later, puts Hit back. That overlap is the cause: the zombie ends up frozen in Hit. I make the restore skip the case where the saved state is itself Hit. The earlier coroutine already owns the recovery, and a chained hit then just replays Hit without stacking another restore on top.

A cleaner-looking option is to stop the running coroutine and start a new one. But then the later hit would save Hit as its state, and I would have to carry the original state forward myself. The guard is smaller and needs no stored handle. One edge case stays: the earlier coroutine restores at 0.5 seconds after the first hit, so a late second hit gets cut short. I accept that. A test should hit twice within 0.5 seconds and check that the state ends up as the original one, not Hit.